Forms can be filled and saved, but a filled form cannot then be signed in one step. Today I have to save it and run the separate PDF signing call, which cannot take a certificate object I already hold and always adds a new signature instead of using the form's own empty signature field. I want the form object's sign-and-save call to save the filled form and sign that saved file in place. It should sign the way PDF signing does, with a certificate I pass or the one found by serial number, and optionally into a named empty signature field.

SignPDF now does everything in one body. It checks the licence, works out a default output path, and refuses when the output already exists and DoOverWrite is false. Then it picks a certificate through SignCertificate, builds the appearance image with SignatureImage, and calls JalroMexNewLib.SignFile. On success it fills Usedx509 and CertificateEmailAddress. The temporary image is deleted in a finally block, and LastErrorSTR and _LastError are set at the end. None of the signing itself can be reached without also passing through the entry checks.

The forms side needs exactly that signing core but not those checks. It has already saved the file, so it wants to sign _OutPutPDF into itself. If it called SignPDF, the "file exists" guard would reject that unless it forced DoOverWrite. SignPDF would also re-run its entry checks, and there is no way to hand it a certificate or name a field. So I will split SignPDF. The checks and the error bookkeeping stay in SignPDF. Everything from picking the certificate onward moves into an internal method, SignWith, that PDFForms can call on a new PDF instance.

SignWith takes a certificate that may be null and falls back to SignCertificate only when it is. It takes the same layout and hash arguments SignPDF has, plus a SignatureField string that goes straight on to SignFile. SignPDF calls it with a null certificate and an empty field, so its behaviour should stay as it is. SignWith returns success and reports through ref error, CertificateEmailAddress and Usedx509. LastErrorSTR and _LastError stay in SignPDF's tail, so the forms caller can handle errors its own way, through SetError and LastSignError. The image local moves into SignWith, and so does the finally that deletes the temporary image file. That way cleanup happens on both paths.

Other code has to change with this. SignFile must accept the extra signature-field argument and sign into an existing empty field when one is named. That lives in the library and still needs a look, including whether reading and writing the same path is handled. PDFForms gets the sign-and-save method, which saves first and returns false with the save error if the save fails. It passes the form's stored password when no input password is given. On success it records the used certificate and its serial. The test calls Sign_And_Save with an object-typed certificate, so that public name probably wraps the typed method and needs to be in place too.

There are some edge cases. If a certificate is given, no certificate lookup or settings GUI should happen at all. If none is found and StopIfCertNotFound is set, the error from SignCertificate has to reach the caller unchanged. The hash type is cast to int on the way in and cast back, so the enum values must line up. An empty field name must mean "add a new signature", as before.

The test builds a form with a text field "name" and an empty /Sig widget "sig" at [20 100 220 140]. It fills the name with non-ASCII text and calls sign-and-save with a given certificate and UseExistingSignatureField "sig". It should check that the signature verifies and that the used certificate's thumbprint matches the one passed in. It should also check that the text field still reads "Jürgen Müller", and that the low widget keeps exactly the original rectangle, which shows the existing field was used. The existing unlicensed SignPDF test should still return "Not Licensed" with no certificate.